The theme index, theme score and theme state save data in MainSystem, along with the quest-completion check, all hard-code ten themes. The number ten appears in every loop bound and in every check that counts the comma-separated fields. Adding or removing a theme therefore means hunting down each literal. If one is missed, a valid save string gets rejected as "Item count info is wrong", or entries are skipped or run past the array. The theme count for each of these should come from one named place per data set, so that changing the number of themes is a single, consistent edit.

Right now the three serialized theme arrays, _ThemeIndex, _ThemeScore and _ThemeState, load the same way. If the stored string is null or empty, they fill in defaults over ten slots. For the state array that means slot 0 is set to 1. For the score array it means building keys of the form "theme{n}score". Otherwise they split the string on commas and throw InvalidOperationException unless there are exactly ten parts, then convert each part to an int. The quest-completion routine also walks ten themes, calling SelectThemeInfo(i+1) for each. Each of these places carries its own literal 10, and nothing ties it to the array size.

The fix is to replace every literal with a named count. I use nThemeIndexCount, nThemeScoreCount, nThemeStateCount and nThemeQuestCount, each defined once on the class. I could have used a single shared constant, or read each array's Length. Separate names keep each data set's contract explicit, though in practice they probably all hold the same value. Using Length inside the loaders would be less clear in the length-validation branch. There the number is the expected size of the persisted format, not an accident of the allocation. The backing arrays must still be allocated with at least these counts, and I need to check that wherever _ThemeIndex, _ThemeScore and _ThemeState are created. The quest loop's count has to agree with the range SelectThemeInfo accepts. That also needs a look, because it is indexed one-based.

There is a compatibility edge case. If a count ever changes, existing saves with the old number of fields will hit the length check and throw. This change only names the limits; it does not migrate old data. As long as the values stay at ten, behaviour is unchanged. The constants need to be declared as fields on the class before this compiles, and any other places in the file that still use 10 for themes are worth a quick search.

A test should round-trip each setter with a string of exactly the named count of fields. It should also check that a string with one field more or one fewer throws InvalidOperationException. Finally, it should confirm that empty input produces defaults across the whole named range, including the first state slot being 1.